Several local variable names in the parameter helpers describe something other than what they hold. In `addParamterValues`, the two values read from the installation-elevation columns are called "bottom" installation elevation, even though they are written to the installation-elevation parameters and not to the bottom ones. The three `getParameterAsString` overloads call a generic looked-up parameter `LevelParam`, as if it were always a level. The names mislead anyone reading or extending the code. Rename them to say what they hold, with no change in behaviour, in step with similar cleanup in the storage helpers.

In `addParamterValues`, the code reads `MC_Installation_Elevation_d` and `MC_Installation_Elevation_abs_d` from the data row and converts them with `UnitUtils.mmTofeet`. It stores the results in `bottomInstallationElevation` and `BottomInstallationElevationAbs`. Between those two reads it sets `MC_Bottom_Elevation_V2` directly from the bottom-elevation column. It then passes the two locals to `MC_Installation_Elevation_V2` and `MC_Installation_Elevation_abs_V2`. So the word "Bottom" in the local names is wrong. A reader could easily think those values feed the bottom-elevation parameters, which is exactly where a copy-paste mistake could creep in. The two names also differ in casing, one lower-case and one upper-case, for no reason.

The three `getParameterAsString` overloads have the same problem. They look up a parameter by name, by Guid, or by a built-in parameter, and each puts the result in `LevelParam`. Nothing ties the lookup to levels. The caller's name, Guid or built-in parameter decides what comes back. The body then branches on `StorageType.String`. Otherwise it resolves an ElementId to the element's `Name`, and it falls back to `AsValueString`. That logic is generic, so a neutral name like `param` fits it. I'll rename the two elevation locals to `installationElevation` and `installationElevationAbs`. Those names match the parameters they fill and follow ordinary camelCase for locals.

I am deliberately not changing anything else in these methods. The misspelled method name `addParamterValues` and the parameter name `_buildPram` are also odd. But `addParamterValues` is public, so renaming it would touch every caller. `_buildPram` is a parameter name, so renaming it could matter to any caller that uses named arguments. That is a separate step and needs a check of the call sites first. I could also fold the three nearly identical `getParameterAsString` bodies into one shared helper taking a `Parameter`. That would change structure and is a bigger step than a rename, so I'll leave it for now. The last overload's unusual indentation under `if(pElem!=null)` stays as it is too. Only the identifier changes there.

The edge cases here are about not changing behaviour. The `isExist` out flag must still be set in the same branches. A null parameter must still take the same path below the shown code. The ElementId path must still return `pElem.Name` when the element exists and `AsValueString` when it doesn't. Every occurrence of the old name in each method has to be replaced. A missed one would fail to compile rather than fail silently, so the compiler catches any slip. Nothing outside these methods can see the locals. These are local variables only, so no public surface changes.

The same kind of renaming is happening in the extensible-storage helper. There, `porsEntity` becomes `entity` and `insulationSchemaBuilder` becomes `schemaBuilder`. Doing both together keeps naming consistent across the utilities. Nothing else should need to change because of this file.

Existing tests, if any, should pass unchanged. A useful test would pin down that `addParamterValues` writes the installation-column values into the installation parameters and the bottom-column values into the bottom parameters, after the mm-to-feet conversion. That test would catch exactly the mix-up the old names invited. For `getParameterAsString`, tests should cover three cases: a string parameter, an ElementId parameter that resolves to an element's name, and an invalid ElementId that falls back to the value string, each with `isExist` true.